The plotting control's drawing code is hard to read. The helper that works out how many units one grid cell spans has a name that says nothing about its purpose, and its summary wrongly calls the result a "latitude". The marker-drawing code keeps its font-based size factor in a variable called `less`, although it grows with the font. Redundant numeric casts clutter the 3D grid and line-drawing calls. I want these parts to read clearly, so the next person changing axis scaling or markers understands them quickly. What gets painted must not change at all.

The helper CountIncc takes an axis limit and returns the number of units one grid cell covers. Its comment explains the rounding: gridSize over the limit, rounded to a whole number, then halved in a loop when it comes out as 0. PaintHorizontalScale and PaintVerticalScale both use the result to find the first and last painted cell. The doc comment calls this "the latitude of the cell", which is misleading. I am renaming the method to CountCellStep and rewriting the summary as "the units that one cell of the grid spans on the axis". I am keeping it private and leaving its body alone. Both callers and the comment in GridPainting3D that names it get the new name. I should still search the project for any other reference to the old name.

In DrawVertex2DText the factor is font size divided by 10. At size 10 it is 1, and it multiplies every marker dimension for "o", "x", "*", "." and "+". Calling it `less` says the opposite of what it does, so it becomes `scale`. This is a plain rename of a local. Every (int)(n*scale) truncation stays where it is, so the markers keep their exact pixel sizes.

The riskier part is the casts. GridPainting3D casts _ortX3D.Z, _dist, _cnx and _cny to double before doing arithmetic that is stored in double locals. Dropping those casts is only harmless if the operands are already floating point. If _ortX3D.Z and _dist were both integers, dropping the casts would turn the zx/zy/zz scale factors into integer division and would visibly distort the 3D projection. So before I remove them I check the declared types of _ortX3D.Z, _dist, _cnx and _cny. If any of the Z/_dist pairs is integral, I keep the cast on that expression. For _cnx and _cny the result does not depend on this, because _StartPoint3D.rx and the division results already bring the expression into floating point.

The same care applies to the (int) casts in the CustomLineDrawing calls for the 3D mesh edges and the 2D polylines. Removing them is behaviour-neutral only if rx and ry are already int, or if CustomLineDrawing accepts their type with the same rounding. In DrawVertex2DText, v.rx is added to ClipRectangle.X and passed straight to GDI calls without a cast, which suggests rx is integral, but I want to confirm it on the vertex class. I also need to check that CustomLineDrawing has no float overload that the uncast arguments would now bind to. Such an overload would switch truncation to sub-pixel drawing.

I am deliberately not restructuring anything else. The step computed in GridPainting3D with Convert.ToInt32 looks like it duplicates CountCellStep, but the comment says it behaves differently: it is never below 1 unless it rounds to 0. Merging the two would change the 3D tick spacing, so I only update the comment's reference. The long runs of repeated ClipRectangle offsets in the marker code could be factored out, but that change is bigger than this cleanup needs.

There is no new behaviour to cover with a test, so the useful check is that rendering stays identical. I would render a 2D plot with each marker type at a non-default font size, plus a 3D surface, before and after the cleanup, and compare the images. I would pick axis limits both below and above gridSize, so the helper's rounding-to-zero path runs. Beyond that, the build passing proves the renamed helper has no leftover references.